Several test suites enter the game from the start screen by calling StartPanel.StartGame directly. That skips the real Start button, so a test can pass even if the button is missing, renamed, inactive or wired to the wrong handler. We want every test that leaves the start screen to press the Start button the way a player does, through the UiMgr/StartPanel/Start path. Tests covering logs, payments, tutorials, UI position and multi-touch should then fail if that entry point breaks, and they should still reach the hero-select screen as before.

Today these tests open the game with "call StartPanel.StartGame", which invokes the panel's method straight from the command layer. It is the first step in many flows: charge logs, paid super awake, pet upgrades, wing pages, the page-stack test with LogPageManager.Instance.TopPageId, and step-log posts across a restart. In other suites it also appears in the UiPos check, the tutorial flow and the multi-touch toggle. None of these tests actually use the Start button. If its onClick binding drifted, or the button object were renamed or disabled, all of them would still pass.

Later steps in the same tests already use "tap" for real UI objects, such as UiMgr/SelectRolePanel/Roles/Role0 and UiMgr/GiftPanel/Super/Buy. So the fix is to switch the start step to "tap UiMgr/StartPanel/Start". The other "call" commands, like SelectRolePanel.goGift, SelectRolePanel.Back and AdvanceBtn.OneKeyAdvance, stay as they are. Converting all of them would be a larger job, and some may have no single button behind them. The start button is the one entry point every flow shares, so it is the highest-value change. I don't want a helper here either: it would hide the path the player takes, and the other suites write the command inline.

Tap needs to behave like a click. I should confirm the Start button's handler ends in the same StartGame logic, with no extra gating such as an animation lock or a cooldown that would delay the move to SelectRole. The UiPos test asserts LogUiPos.SelectRole right after the command with no frames stepped, and the charge-log test checks uiPos == SelectRole right away as well. If the handler defers work, those assertions would catch it. That is useful, but I'll read the handler first so I know what to expect.

There are some edge cases. One test sets PassChapterI through PlayerPrefs and calls TestGame.Restart before starting, so the Start object must be present and active after a restart, not only after StartFresh. The tutorial test builds with Fresh(-1) and then waits with RunUntil for selectRolePanel to become active. A tap there also has to work while the tutorial state is fresh. The multi-touch test goes back with SelectRolePanel.Back and then starts again, so the button must be tappable a second time. The step-log test pumps frames until one type "1" post arrives before starting, and it should keep its counts if the tap goes through the same path.

The existing assertions already pin down what matters: after the tap, the game is at SelectRole, the top log page id matches, and multi-touch is off. I'll update every occurrence across the suites, in this file and the three others, so no test still bypasses the button.